Every call to ProcuraCampos must pass all ten column names, the connection, the command and TemWEB, even when only a few slots are used. Callers want to pass just the names they need and rely on sensible defaults for the rest, matching the related lookup helpers.

ProcuraCampos reads up to ten columns from the first row into Retorno slots, and an empty name skips that slot. Because all thirteen parameters are required, a caller that needs three fields still has to write out empty strings for the unused slots and pass Conexao, Comando and TemWEB explicitly. I'm making Campo7 through Campo10, Conexao, Comando and TemWEB optional, with empty strings and False as defaults. An empty Campo already means "skip", so the defaults keep behaviour the same. Campo1 to Campo6 stay required. I prefer this to adding overloads because the companion helpers like ProcuraCampoBD and GravaBancoGECF are moving to optional parameters in the same way.

The catch is that Conexao and Comando become optional too, so a positional call that leaves out Comando gets an empty string. How the body handles that still needs a look, and callers should probably pass those by name. Existing full-argument calls keep working. A test should check that a call that omits the trailing Campo slots fills the same Retorno values as the full form with empty strings.